When a leaderboard score is written, the latitude and longitude are formatted using the device's regional settings. On locales that use a comma as the decimal separator, coordinates come out as "52,37" instead of "52.37". The leaderboard then receives malformed location data. Coordinates should always be sent in a locale-independent numeric format.

In LeaderboardData, the method that builds jsonData fills latitude and longitude by calling ToString() with no arguments on the values from LocationController.Instance().GetLatitude() and GetLongitude(). With no arguments, ToString uses the current thread culture. On a German or French device that means a comma decimal separator. The leaderboard backend and any consumer that parses these strings probably expects a dot, so those players' positions are stored as garbage or rejected. The fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I am not changing the thread culture globally. That would affect UI text elsewhere, and formatting per call keeps the change contained. timeStamp and war_points also use plain ToString(), but they are integers in practice, so the decimal separator does not apply to them. A test should run the write path with a comma-decimal culture set and check that latitude and longitude contain a dot. Any code that reads these strings back should probably parse with the invariant culture too, and that still needs checking.